The trade enums carry second names for the same values, such as Futures and Cover for HedgeFlag. Order confirmations show a hedge flag by its name and mouse-order settings save it by name, so one flag can appear under different spellings. Each value should have exactly one name.

This converter maps the tzlb code to a hedge flag. "0" and any unknown code give HedgeFlag.Futures, "3" gives HedgeFlag.Cover, and the reverse switch turns those flags back into "0" and "3". Futures is an alias of Speculation, and Cover is an alias of Covered. When an enum has several names for one value, its ToString result does not reliably pick the same name. That is why a flag shows or saves under a name nobody chose. I am dropping the aliases from HedgeFlag, Offset and OrderSide rather than keeping them and overriding the display, because saving by name needs a single name for each value. Every user of a removed name then has to move to the canonical one. Here that means Speculation and Covered.

The numeric behaviour does not change, because each alias already had the same value as its canonical name. Settings that earlier saved a flag under an alias name, such as "Cover", probably still need a look to see whether they load. A test should check that "0" and unknown codes map to Speculation, that "3" maps to Covered, and that both round-trip back to "0" and "3". It should also check that HedgeFlag.Speculation.ToString() returns "Speculation".